Code that refers to the hardware collection page and the revision page by their bare names is unclear: in these files the bare name can be read either as the page's view type or as the shared page instance held by the view model locator. It probably fails to build or binds wrongly. The search and export-to-Excel actions must reliably act on the live page instance.

This file imports both SydeBex.Wpf.View, which holds the HardwareCollectionPage type, and SydeBex.Wpf.ViewModel.VML as a static using, which brings in a static property of the same name holding the running page. The search handler checks HardwareCollectionPage.HardwareCollectionGrid.Items, and the export handler passes HardwareCollectionPage.HardwareCollectionGrid to ExportToExcelViewModel.ExportToExcel. Both need the instance, but with two candidates the compiler may see the name as ambiguous or as the type, where HardwareCollectionGrid is an instance member. RevisionPage in the revision handlers has the same problem.

I could remove the static using, but then every other locator member, such as HardwareCollectionsViewModel, FlyoutStateViewModel and ExportToExcelViewModel, would need a prefix. I could fully qualify the view type, but the code needs the property, not the type. A short VML alias, used only on the clashing page references, changes the least and makes the intent plain. The same edit goes into the search flyout and the revision handlers. The project must build, and a test should confirm that search opens and export uses the grid of the page instance the locator holds.